Several identifiers across the pen tray app are misspelled: "semaphone", "Firstime", "Writen", "batter" for battery, "Infomation", "Connction", "Paring" for pairing, "Tyring" and "coppy". They appear in fields, parameters, handlers, a service method, a delegate type, a nested enum and a UI element. The misspellings make the code harder to read and search, and they leak into log messages. I want the spellings corrected everywhere they appear, including comments and log text, without changing how the app behaves. The project should build and run exactly as before.

In the tray window class the misspellings sit on members that carry real logic. `_semaphone` is the `SemaphoreSlim(1)` that `TrayIcon_Click` checks through `CurrentCount <= 0` and releases in its `finally`. `_updateFirstime` is the flag that makes `UpdateConnectionStatusTrayIconAsync` redraw even when `penStatus == _lastStatus`, and that method clears it right away. `ResetState` sets it, and so do several places just before a forced redraw. `OnEntryWriten_EventLogPower` is the public handler hooked to `EntryWritten` on the System event log. `Instance_PenBatteryLevelChanged` takes `batterLevel`, tests it with `> 0 && < 10` for the low-battery icon, and formats it into the balloon text.

This is not a bug in behaviour. It is a readability and searchability problem. Someone grepping for "semaphore" or "battery" misses these members. The same mistakes are copied into other classes: the status page's `_semaphone`, `coppyRight` and `batterLevel`, the service's `gattConnctionWatcher` and `GetDeviceInfomation`, and the pairing window's `ParingState`, `UpdateParingStateMessage` and `_isBTPairingTyring`. Fixing one file alone would leave two spellings of the same idea side by side, so I want to fix them all together.

I'm doing a pure rename and nothing else. I could add old-name forwarding members or `[Obsolete]` aliases for the public pieces. But `OnEntryWriten_EventLogPower`, `GetDeviceInfomation`, the delegate type and the nested enum are probably used only inside this project, so aliases would just keep the typos alive. I still need to confirm that nothing outside the solution, or anything using reflection, refers to them by name. I'm also keeping the change free of any logic edits. A reviewer should be able to see that every hunk is a spelling fix. Comments that mention the renamed members, such as the one explaining the forced redraw and the one on the status page's click handling, get the new spelling too, so the prose matches the code.

Some details need care. `coppyRight` is almost certainly an `x:Name` in XAML, so the markup must be renamed along with the code-behind, or the generated field won't exist. The same goes for any XAML event wiring that names a handler. `MouseClickBatteryIcondHandler` is a delegate type, so its declaration and every event using it must move together. `ParingState` is nested in `DeviceItemViewModel`, and `UpdateParingStateMessage` is defined there too; both definitions need renaming along with their call sites. Some log strings also change, for example "batterLevel:" and "gattConnctionWatcher_Removed". Anyone matching on the old log text would need to update their filters. The Korean comments stay as they are.

Beyond the files I'm editing directly, I'll search the whole solution, including XAML and any resource or binding strings, for each old spelling. A binding path that names a renamed property would fail silently at runtime instead of at compile time, so that search matters more than the compiler for those cases.

For verification, a clean build is the main guard, since nearly every rename is compiler-checked. After that, a search for each old spelling should come back empty. Behaviour should be unchanged. A reading with `batteryLevel > 0 && batteryLevel < 10` still drives the low icon, a repeated status is still skipped unless the forced-redraw flag is set, and a tray click is still dropped while `_semaphore.CurrentCount <= 0`. Any existing tests around these paths should pass without edits beyond the renamed identifiers.